The method that reads a device's wireless settings is hard to follow because its local names mislead. The parsed reply object is named like a second response string, and the variable that holds the decoded password and SSID is named as if it were a nonce or key. Anyone reviewing or extending this parsing has to work out what each variable really holds. I want the names to say plainly what they contain, in line with the naming in the other device setup classes, while every value written to the configs object and every return code stays exactly as it is.

Right now the method sends a command through DeviceCmdManager.SetDevCommand and passes the raw string strResp to ParseCmdRespToResult. That call hands back a dynamic object in a variable named strResp2. From that object the code reads mode, authMode and encType into the configs, then decodes the password and ssid fields from Base64 to UTF-8. Both decodes go through one string local called nonceKey. For certain recorder models the method sends a second command, parses the reply into the same strResp2 variable, and lets netMode overwrite _nMode when it is present.

The problem is only the names. strResp2 suggests a string, the twin of strResp, but it is the parsed dynamic object. That matters because members such as authMode are bound at runtime, so the compiler gives a reader no help. nonceKey suggests some nonce or key, but it only ever holds the text of the password field and then of the ssid field. The neighbouring setup classes are getting the same kind of cleanup, with names like sRequestJson, sSSIDBase64 and sLogEntry, so this method should follow that style. I will call the parsed object objResp and the scratch string sFieldText.

I considered going further. I could split the shared string into one variable for the password and one for the SSID, or move the Base64-to-UTF-8 step into a small helper, since the two blocks are nearly identical. Either would change the structure of a method whose runtime behaviour rests on dynamic binding. I would rather keep this a pure rename, so review is trivial and no behaviour can shift. A helper can come later on its own. Reusing one scratch string for both fields is harmless, because each block assigns it fresh before using it, and a neutral name like sFieldText fits that reuse.

Because the rename must be exact, I need to keep the quirks that are already there. A reply without authMode still returns nResult (which is 0) and writes nothing. The authMode check inside the later block stays, even though it is now always true. The second parse still writes into the same out variable, so objResp must be declared once, above both calls. netMode still replaces the mode from the first reply. With dynamic, a missed reference would not fail at compile time if it resolved to some other identifier in scope. That would not happen with these names, but I will still search the method so that no strResp2 or nonceKey is left behind. I must also take care not to confuse objResp with strResp, which stays the raw string passed by ref.

Nothing outside this method should need to change. Both names are locals, and the fields of objNetworkWiFiConfigs keep their names. The matching renames in the other setup classes are independent and share no symbols with this method.

A test should feed canned replies through the parsing path and check that _nMode, _nWiFiAuthMode, _nWiFiEncryptType, _sWiFiWPAExPassword and _sWiFiSSID come out the same as before. It should cover a reply missing authMode, which must leave the configs untouched and return 0. It should check Base64 fields that decode to non-ASCII UTF-8 text. It should also cover the second-reply path, where netMode must override mode.